The employee list for a company, optionally narrowed to one service center, loads slowly once there are many mapped users. For every user it returns, it makes a separate database round trip to find the employee name. It also rescans the full list of company/service-center mappings to build that user's mapped details. The response should keep the same contents and shape: user, employee name, email, super-admin flag and mapped service centers. It should be built with a fixed number of queries, and its cost should grow roughly linearly with the number of users.

Today the method loads all non-deleted MstCompanyAndServiceCenterDetail rows. From these it picks the distinct user ids for the company, and for the service center when one is given. It then materializes the matching MstUser rows with ToList and projects each one in memory. Inside that projection, EmployeeName runs its own query against MstEmployee for every user. MappedDetails calls mappings.Where for every user. That means N extra queries, plus an O(users × mappings) scan.

I want the employee-name lookup to happen before materialization. I'll project each user into an anonymous object holding the user and a correlated subquery on MstEmployee that takes EmployeeName with FirstOrDefault. That way the provider can fold it into the single user query. For the mappings, I'll build an ILookup keyed by UserId once and index it per user. A lookup returns an empty sequence for a missing key, so a user with no mappings still gets an empty MappedDetails rather than an exception. That matches what Where gave before. I could load all employees into a dictionary instead, but that would pull the whole employee table. Keeping the subquery keeps the filtering in the database. After ToList the final EmployeeSCDetails projection only reads x.User and x.EmployeeName. Company and ServiceCenter are still the method's arguments.

A user whose EmployeeCode matches no employee should still get a null name. When several employees share a code, which name is picked is probably not defined, both before and after. A test should check several users with mixed mappings. It should check that a user whose code has no employee gets a null name. It should check that MappedDetails lists every non-deleted mapping for that user, not only the ones matching the filter. If possible, it should also check that the user query is issued once rather than once per user.